Several per-run and per-frame problems show up in play. A new run keeps the previous run's landing count and deodorant state. Sound cues seem to pile up, with voices not being freed. Deodorant items advance too fast when more than one player is in the game. Each run should start clean, and audio and deodorant timing should behave the same regardless of player count.

The reset block for a new run clears sweatBadAmount and jumpCount and sets startRunning for each player, but not landings or deoderant. Both carry over from the last run, so I add them to the same reset with value 0. The top-level Update never calls audioEngine.Update here. XACT only retires finished cues and frees their voices during that call, so I call it at the start of every Update, before the song-looping logic. It still needs a check that no other code already calls it each frame, or it would run twice.

The deodorant update sits inside the per-player loop over i, nested in the loop over items i1. Each deoderant[i1].Update already handles both players' state, so with two players it advances twice per frame. I gate it on i == 0 rather than moving it out of the loop, which keeps the surrounding loop structure intact. This still assumes the player loop always visits index 0. A test should check that item timing matches across one and two players, and that landings and deoderant read zero after a restart.